Queuing a ZKTeco command that has no device credential behind it is clumsy today. A setting, an output or a read has no dispositivo, module link or last operation, yet every caller has to pass zeros and an empty string for them. Such commands should be queueable from just the command, the terminal and an optional payload. The file also still imports the ControlId.NET model namespace, which is no longer wanted.

Right now OperacaoZkteco has a constructor that takes the command, the ZkTecoRegistro, the command object, the dispositivo id, the dispositivo_modulo id and ultima_operacao. The new pending-writes code fits that constructor, because it has real ids and an operation code ("I" by default). Commands that are not about a credential, such as settings, outputs and reads, have none of those values, so callers would have to invent 0, 0 and "" at every call site. I'm adding a shorter overload that takes the command, the terminal and an optional object (default null). It chains to the full constructor with 0, 0 and "", so the sentinel values are defined in one place. Keeping a single constructor body avoids two initialisation paths drifting apart.

The optional object_command plus an overload raises a risk of ambiguous calls. A call with only the first two arguments is clearly the new overload. A call with all six still resolves to the full constructor. I'm also dropping the unused ControlId.NET.Model import, since the ControlId models are moving to MiveMex.Model.ControlId. The ZKTeco `User` used elsewhere probably still needs a check that it resolves to the intended type.

A test should build an OperacaoZkteco from just a command and a terminal. It should then check that the dispositivo id and the dispositivo_modulo id are 0, that ultima_operacao is empty, and that the command object is null.